In the method that decides whether the base measurement is older than the merge measurement, the variable holding the DateTime.Compare result is called "timestamp". That name suggests a time value rather than an ordering result and misleads readers. Rename it to describe what it holds, with no change in behaviour.

Right now the code converts both raw timestamp values to DateTime, takes each to universal time, and passes them to DateTime.Compare. The integer result goes into a local named "timestamp", and baseMeasurementIsOlder is set when that value is below zero. The logic is correct, and the comment about comparing in universal time so that offsets do not change the order is accurate. The trouble is the name: "timestamp" makes a reader think it holds a date. The check "timestamp < 0" then reads like a test for a negative time, when it is really a sign check on a comparison result.

I'll rename the local to "comparison". That keeps the inline call and the existing comment. Pulling the two UTC conversions into their own named locals would also work, but it is more change than this needs. The variable stays inside this block, so nothing else in the method should need updating. Behaviour must not change: equal times still give false, and only a strictly earlier base time gives true. Existing tests for this method should pass as they are. A useful extra test would cover two values with different offsets, to pin down the universal-time ordering.